Every time this headphone service is constructed, it adds another handler to the singleton driver-release event, and that handler is never removed, so the singleton keeps every instance alive. The lazily created driver object can also be created and cleared at the same moment from different threads. On top of that, the enable and gain setters always return false, even when the driver call has succeeded. I want one handler per class, creation and release that stay consistent under concurrency, and setters that report success.

Today `SetController` subscribes an instance method, `controllerInterface_event_NeedsDriverRelease`, to `event_NeedsDriverRelease` on every call, and all that method does is set the static `gsm_Object` to null. The handler touches only static state, yet it is bound to an instance, so each construction adds another delegate that holds that instance. An unsubscribe-then-subscribe alone would not help while the handler stays an instance method: delegates from different instances are not equal, so `-=` would leave the earlier ones in place. Making the handler static makes every delegate equal, so removing it before adding it keeps exactly one in the event. The other service classes get the same treatment, and I want them to stay consistent.

The lazy `m_CSIIInterface` getter checks `gsm_Object` for null and then creates the object, while the release handler clears it. I am marking both static members `MethodImplOptions.Synchronized`, which locks on the type, so the two share one lock. A separate lock object would also work, but using the same attribute as the sibling classes keeps them uniform. A caller that already holds the old reference during a release still finishes its call on the old object. The lock does not change that.

The three setters return a constant false that says nothing about the driver. I am changing them to return true once the driver call returns. A failure should already reach the caller as an exception, probably through COM interop. Any caller that branches on the old false still needs a look. Tests should check that several constructions followed by one raise run the handler once, that the next property access after a release creates a new object, and that the setters return true.